The Android test suite checks the same startup twice. One Android test walks the launcher to the login page, and another test file also launches the app to the login page. A third test probes the SQLite migrations directly. We want one lean startup check, kept with the other startup tests, that still verifies the main activity's tab and toolbar layouts. The migration probe should go.

Right now `ElLanzadorLlegaALoginAtravesDeLasActividades` in `AndroidTests` starts the app and waits for `LoginPage`. It asserts a single activity, `MainActivity.ActivityCurrent`, fullscreen window flags, the Tabbar/Toolbar layout resources, the AppCenter secret, the Essentials app context and Popup initialization. The other test class already has a startup test that reaches `LoginPage` through `PaginaConVM<LoginPageViewModel>`, so the launch itself is covered twice. Several of the extra asserts pin configuration details, like the secret literal and the window flags, rather than behaviour. I'll drop the Android test and the now-unused `Microsoft.AppCenter` using. The part worth keeping is the layout check, so I'll move it into the existing startup test. There it asserts that the single activity in `Telefono.Actividades` is a `MainActivity` and that its `TabLayoutResource` and `ToolbarResource` match the resources.

That file then needs `ValnoTro.Droid` imported. I'm also removing `LaMigracionCreaCadaTablaDelModelo`, which queries `sqlite_master` and checks for pending migrations. Once it's gone, the EF Core, `System.IO` and `ValnoTro.Data` usings there become unused and go too. I still need to check whether any other test covers migrations. The other tests in `AndroidTests` stay untouched, and they still use the static `Actividad` accessor.